Calling RangeEnumerable on a list with a start item whose stop item never comes after it fails once the walk runs past the last element, because the indexer throws. The range should just end at the last element, for both generic and non-generic lists, so callers get the remaining items and no exception.

UnboundRangeEnumerator.MoveNext increments _currentIndex and calls Accessor on it with no bounds check. It counts on reaching the stop item reference-equal to the one passed in. If the stop item sits before the start, or is absent, the index goes past the end. The accessor then throws whatever the backing collection throws. For List<T> that is probably ArgumentOutOfRangeException, and for an array behind the non-generic IList it is probably IndexOutOfRangeException. I plan to catch exactly those two around the accessor call, set _canMoveNext to false and return false. I do not want to pass a count into the enumerator, because the accessor is the only view of the list it has. Current keeps its cached value from the prior step. I also update the summary to say the walk can end at the list's end.

The test covers both overloads. On a generic list, starting at "b" with list[0] as the stop item, the result must be "b","c", since the stop item lies before the start. On an array cast to IList, with a stop item "z" that is not in the list, the result must also be "b","c", compared as objects.